The vehicle manager casts the first configured price and instant-finish price before returning them. Those casts either hide a mismatch with the generated config types or silently narrow values. The wanted result is that the returned values come straight from the config with matching types.

Right now `GetVehicleUpgradePrice` (or whichever method returns `long`) reads `q.Prices[0]` from the `PBConfig.VehicleConfig` entry and casts it to `long`. `GetVehicleFastFinishPrice` reads `q.InstantFinishPrices[0]` and casts it to `int`. The casts suggest the config field types no longer match what these methods promise, or never did. An explicit narrowing cast would quietly truncate large values. The cleaner fix is to make the config fields' element types match the method return types, `long` for prices and `int` for instant-finish prices, so the plain return compiles without any conversion.

That means the config schema and its generated classes probably change alongside this file, and I still need to check every other reader of `Prices` and `InstantFinishPrices`. Only index zero is read, and the existing comment already says so, so an empty list would still throw. A test should load a vehicle config and assert that both getters return the stored first values exactly, including a price above the `int` range.